When the same object is added or inserted more than once into this observable collection in Elvevio's UI components, the change notification reports the wrong index. The event names the first occurrence, not where the item actually went. Bound views then update the wrong row. Notifications should carry the real position.

Both `Add` and `Insert` call the base method and then raise `CollectionChanged` with `IndexOf(item)`. `IndexOf` returns the first match. If the item is already in the list, the notification points at the older copy rather than the new one. A comment in `Add` already admits this. For `Insert` the same happens, because inserting a duplicate after an existing copy reports the position of that older copy. Listeners that apply changes by index will then misplace rows.

I know the actual position without searching. `Add` appends, so the new item sits at `Count - 1` after the base call. `Insert` places it at the caller's `index`. Using these values avoids the scan and removes the duplicate ambiguity. I'll replace the old comment with one that explains `Count - 1`.

`Remove` probably has a similar duplicate question, but it is separate and still needs its own look. A test should add the same object twice and assert the second event's index is 1. It should also insert a duplicate at index 1 of a list whose index 0 holds it and assert the event reports 1.